In the collision callback housekeeping, the field that holds the game's own value for reusing collision data is named `_was`. The name is vague and depends on a trailing comment to explain it. It should be renamed to say what it stores, with no change in behaviour.

Right now CollisionCallbacks keeps three static flags. `_was` stores Physics.reuseCollisionCallbacks just before the setting is forced to true. It is also used in the one-time log line that reports whether reuse was "already on" or "off" in the game. When the setting is turned off while `_applied` is set, that stored value is written back. Besides the comment beside it, only the comment above the save says that `_was` means "the game's value". `_applied` and `_reported` already describe themselves, so `_was` is the odd one out. I'm renaming it to `_gameValue`, which matches both the comment and the "in the game" wording in the log message.

This is just a rename inside one class. The field is private to a static class, so nothing outside needs updating. All three uses have to change together: the save, the log message, and the restore. The save still runs before the overwrite, and the restore is still guarded by `_applied`. The log text is unchanged. No new test is needed beyond checking that the build still compiles and that turning the setting off still puts back the original value.